The money overview window shows a storage bar that stays empty, and its percentage reads 0%, even when the town holds a good share of its money capacity. For example, 1,200 of 5,000 should read 24% with the bar a quarter full. The cause is integer division, which truncates the ratio to zero whenever money is below the maximum. Fix this so players see how full their treasury is. Add test coverage for the money page and for the list of running jobs. That list lets players finish a job for coins. It should open the coin shop when the player has too few coins, and it should close once no jobs are left.

In MoneyPage, the percent value is computed as money divided by maxMoney. maxMoney is an int, and money probably is too. The division is therefore integer division: any amount below the cap gives 0, and a full store gives 1. That value feeds storageDisplay.fillAmount directly, and most likely the percentage text as well. So the bar and the label are wrong for every value between those two points. The smallest correct fix is to cast money to float before dividing. Rounding afterwards would not help, because the fraction is already lost by then.

I want a test that pins the exact numbers. With 1,200 money and a cap of 5,000, I assert "1,200 / 5,000" for the storage text and a fill of 0.24 to three decimals. For the percent label I compare against 0.24f.ToString("P0") rather than a literal, so culture formatting does not make the test fragile. The same test opens the page through OnShowWindowClick("money"). It checks the window title, the production line, and the single MoneyInfoItem row for the saloon. That row should show its name, level, production and per-building storage.

While I'm in this area, the next-list window also has no coverage. The fixture setup has to give NextListPage a usable item prefab with its icon sprites, plus an itemContainer grid, or the page cannot build its rows. The test pushes a town with two jobs, one building and one unit batch. It checks each row's class, value and cost text, and the building row's type. Then it covers two paths. When the user has only one coin, completing the two-coin job must open the coin shop and send no finishNext request; I count requests before and after to prove that. When the one-coin job is completed, the request carries nextID "7".

The edge case that matters is the reply. The server's town comes back with no running jobs, and the window should close by itself. The test waits until Window.IsVisible() turns false and asserts that Models.town.next is empty. This shows the page reacts to the model being refreshed, not to the local click.